Several methods in CopySceneRankUILogic use local names that make the code hard to read and easy to get wrong. Some locals are called `gameObject` and `transform`. If ComponentBase is a Unity component, as seems likely, those names match its inherited properties. A reader can then mistake the per-row or child object for the component's own object or transform. The flag HP initializer also takes a parameter with the generic name `list`. I want these names to say what each value holds. Behaviour must stay exactly the same. This should make later edits to the rank, record and damage list code less error-prone.

In the record list builder and the damage list builder, each loop iteration declares a local `GameObject gameObject`. It reuses an existing child of `RecordListTr` or `DamageListTr` when `i` is below `childCount`, activates it if `activeSelf` is false, and otherwise instantiates `RecordItem` or `RankUser` and parents it. The animation state handler declares `Transform transform` for the result of `mAnim.transform.Find("kongzhi")` and resets its rotation when `mState` is false. `InitFlagHp` takes `List<int> list`, walks at most three entries, clamps each with `Mathf.Max(0, ...)`, and compares the result against `FlagHp[i]`.

The problem is naming, not logic. ComponentBase probably derives from a Unity component, so `gameObject` and `transform` are probably inherited properties. Local variables with those names hide them inside the method. A reader scanning `gameObject.transform.parent = this.DamageListTr` could easily think the component itself is being reparented. If someone later adds a line meant to touch the real component inside those scopes, it would silently hit the row object instead. The compiler may also flag the hiding, which adds noise. `list` carries no meaning at all next to the `FlagHp` and `FlagEndTime` fields it feeds.

I will rename the locals to describe their role. In the record builder the local becomes `recordObj`, in the damage builder `damageObj`, and the "kongzhi" child becomes `kongzhiTr`. The flag HP parameter becomes `flagHpList`. The other option would be to keep the names and write `this.gameObject` wherever the component's own object is meant. That fixes only the reader's side, and only where someone remembers to do it. The hiding and the ambiguity stay in place. Renaming removes the collision outright and keeps each method's shape identical. I am not extracting a shared helper for the two near-duplicate list builders. They differ in prefab, parent handling and which variable holds `itemTransform`, so merging them goes beyond a naming cleanup.

Every use inside each scope has to change together. That covers the null checks, the `activeSelf` test, `SetActive(true)`, the instantiate calls, and the assignments to `itemTransform` and its parent, position, rotation and scale. One wrong identifier would point back at the inherited property, so I need to be careful. In the record builder `itemTransform` is set from the local in both branches, and in the damage builder it is taken once after the null check. Both must now read from the renamed local. `InitFlagHp` keeps its signature type, so its callers need no changes. Renaming a parameter only affects callers that pass arguments by name, and it is worth a quick search to confirm none do.

Nothing observable should change, and a test should pin that down. The record and damage lists should still reuse existing children, activate inactive ones, and instantiate new rows parented to the right container with identity local transforms. `InitFlagHp` should still stop after three entries or at the end of a shorter list, and should still set `FlagEndTime` when HP drops but stays above zero. The "kongzhi" rotation reset should still apply only when `mState` is false.